In the source control settings dialog, the local variable that holds the repository root path prefix is called `DBPrefix`. It has nothing to do with a database. It holds the root path string passed to `GetRepositoryFileSystemLayer`, which is "$/" for TFS, "" for SVN, null for TFS Git and "." for CVS. The misleading name makes the connection-testing code harder to follow and invites misuse. Rename it so it says what it holds, with no change in behaviour. This belongs to a wider cleanup of unclear local names across the portal pages.

The save handler builds a source control settings object from the form. In the switch on `RepositoriesDropDownList.SelectedValue`, it also picks a prefix string for each repository type. TFS and the default case use "$/", SVN uses "", TFS_GIT uses null and CVS uses ".". That value is then handed to `m_DataGate.GetRepositoryFileSystemLayer` together with the settings. The comment in the TFS_GIT branch already says the prefix is passed through as given. The variable's only job is to be the root path prefix for browsing the repository, yet it is named `DBPrefix`. Anyone reading it would look for a database link that does not exist.

I am renaming it to `rootPathPrefix`, which says what it holds. The other option would be to drop the local and compute the prefix inline at the call. That would separate the prefix from the per-type branch where each repository's other settings are set, and it would change more code than a rename needs. Keeping the assignment inside each case also keeps the null-versus-empty difference between Git and SVN visible right where it is decided. That difference matters, and a rename must keep it exactly: null for TFS_GIT, "" for SVN.

This is purely a rename of a local, so no callers or signatures change. I need to update every assignment in the switch, including the default branch, and the single use at the `GetRepositoryFileSystemLayer` call. Related pages are getting the same treatment: `i_SelectedSPID` becomes `selectedSPID` in the SP deletion handler, and `sPScreenDataHelper` becomes `usersHelper` in the organization users grid. Nothing here needs a new test. The existing dialog behaviour should still pass the same prefix for each repository type, and the project should build with no references to the old name left.